The whiteboard selection view no longer builds against the current whiteboard bridge layer. Several things it relies on are gone or have changed shape: a rectangle helper that builds a rectangle from two points, two namespaces it imports, and the typed shape-kind field and enum it uses when selecting and moving images. Selection on the board has to keep working exactly as before: rubber-band selection, tap-to-select of images, and dragging a selected image to a new position. The view should compile cleanly against the bridge as it is now, with no change in behaviour for teachers or students.

Today the selection code builds its selection rectangle with a `DradarelRect(p1, p2)` constructor. It checks and copies `DradarelSelectedShape.type` as a `DradarelSelectedShapeType`, seeding it with `DradarelSelectedShapeType.None`. When it selects at a point or sets a shape's position, it passes `(ushort)DradarelShapeType.Image` as the shape filter. It also imports `VeldaRel.Data.Local` and `VeldaRel.Extends`. Against the current bridge, these no longer line up. The two-point constructor is probably an extension or overload that no longer exists. The `type` field on the selected-shape struct is now a plain number rather than the enum. `DradarelShapeType` is not the name to use for the image filter. Other views are being moved onto `using VeldaRel.Bridger` in the same way, so this is a library-wide adjustment and not a bug local to this file.

For the rectangle, I build it from its fields directly instead of adding a helper back. X and Y are the minimum of the two points' coordinates. W and H are the absolute differences. Each is cast to int. This keeps the call site self-contained and makes drag direction irrelevant: dragging up-left yields the same rectangle as dragging down-right. Presumably the old constructor normalised the rectangle the same way, but I can't rely on that, so I do it explicitly. The cast truncates fractional WPF coordinates. A zero-width or zero-height drag produces an empty rectangle, and the board's `SelectRect` has to cope with it. That was already true before.

For the shape type, I initialise the struct with `type = 0` and treat 0 as "nothing selected" in the early return, alongside the null image pointer check. After that check, I cast the numeric value into `DradarelSelectedShapeType` for `SelectedShapeType`. This keeps the rest of the view working with the enum while only the interop struct holds the raw value. The risk is that 0 must still mean None in the bridge's numbering. That is the assumption the old enum default encoded, and it is worth a quick check against the enum definition.

For the image filter in `SelectAt` and `SetShapePos`, I switch to `(ushort)DradarelSelectedShapeType.Image`. That enum is already imported and used here. I need to confirm its `Image` member has the same numeric value the board expects for images, since the cast hides any mismatch.

The `VeldaRel.Data.Local` and `VeldaRel.Extends` imports go away once nothing here uses them, and `VeldaRel.Bridger` comes in at the top. The sibling whiteboard file moves to the renamed pen-mode, background-pattern and resolution-standard members in the same effort. Other views drop stale imports or adjust call arguments such as the `Toaster.Toast` parameter names.

Tests should pin down four things. Rectangle selection from opposite corners produces identical X, Y, W and H. A selected shape with type 0 or a null image returns false without touching `SelectedShapeType`. A non-zero type is reflected in `SelectedShapeType` after selection. Tap-to-select and drag-to-move still target images, with `SetShapePos` receiving the image type value it did before.